On the waste declaration pages, the three "毒化物列管編號" dropdowns in each detail row should start out empty. Today the first chemical from the list is silently missing from all three dropdowns, so that chemical can't be picked at all. A declaration involving it can't be filed correctly. Each dropdown should show a blank first entry and then every chemical in the list.

Right now each of DL_Toxic_No1, DL_Toxic_No2 and DL_Toxic_No3 is bound to dtTrans with cname as the text and Toxic_no as the value. After DataBind, the code sets Items[0].Text and Items[0].Value to empty strings. That does not add a blank entry. It overwrites the first real row, so whichever chemical dtTrans returns first drops out of the list. It would also throw if dtTrans came back empty, because Items[0] would not exist.

The fix is to insert an empty item at index 0 after binding, using Items.Insert(0,""), which gives both an empty text and an empty value. The other code building these per-row dropdowns in the k loop already does it this way. An alternative is to set AppendDataBoundItems and add the blank item before binding. I'm staying with Insert so the pattern matches the rest of this code, and it also works when dtTrans has no rows.

Whatever reads the selected values probably already treats "" as "nothing chosen", but the save path still needs a look. A test should fill C_toxic with two chemicals and check two things: every toxic_no appears as an option, and the first option is blank.